Saving a custom shard layout goes wrong when a value contains a comma. With a culture such as de-DE, numbers are written with a decimal comma. The CSV writer emits each value as-is, so one number becomes two fields. On the next load the row has the wrong field count, reading stops there, and the saved layout is lost. Values containing commas, quotes or line breaks should round-trip through the CSV file unchanged, so layouts save and reload correctly under any culture.

Right now the row writer appends each value from rowValues followed by a comma, with no escaping. ReadRow takes one line with ReadLine and splits it on ','. A value such as "1,5" therefore becomes two fields. ReadRow compares the field count to numColumns and returns false on a mismatch, so that row and every row after it are dropped. Line breaks inside a value would break the file in the same way.

I could format numbers with the invariant culture where they are written. But the CSV helper is the layer that owns the format, and any caller can hand it a string with a comma in it. So I will use standard CSV quoting. A value is wrapped in quotes, with inner quotes doubled, only when it holds a comma, quote, CR or LF. Plain values stay exactly as today, so existing files still read back. On the read side, ReadLine can no longer find the row end, because a quoted field may hold a line break. I will read character by character instead. A comma or line break inside quotes is kept as text, a doubled quote inside quotes becomes one quote, and a CRLF ending is consumed fully. The end-of-data check moves to Peek() < 0. The field-count check stays, now compared against the list's Count.

Edge cases include an empty trailing field, a quote at the very end of the data, and a bare CR ending. The test should switch CurrentCulture to de-DE, move and save a shard, reload, and assert the layout equals the moved one.